For employees whose submission type is national tax, the list of IDs to output is built from the wrong output-form value. Employees set to output the withholding slip should be included (along with those set to both), so that the national-tax output covers the right people.

Inside the loop, when viewModel.ModelForPrint.SubmissionType is 2 (national tax), the ID is added to the result only if viewModel.出力帳票 equals PCDeskOutputFormType.All or PCDeskOutputFormType.Both. The condition checks All where it should check GensenShoshuhyo. As a result, an employee whose form choice is the withholding slip alone is probably being dropped. The Both check is correct, so I keep it and swap only the All comparison for GensenShoshuhyo. The Japanese comment above still mentions 全帳票 and 訂正ありのみ. Its meaning against these enum names is unclear, so it is worth a second look.

After the fix, All no longer matches on its own. I need to confirm that no caller relies on All reaching this branch. I am also removing the ViewModels using, which appears unused here; the build will confirm that. A test should check that a national-tax employee set to GensenShoshuhyo or Both is returned, one set to All is not, and employees with other submission types never enter this branch.